The scene test methods in the game and UI test classes all carry a "JobNN" prefix, such as Job01GameStartShowsTheHudAndTheOfflineReward or Job15SavedLanguageIsUsedAndTextsSwitch. The numbers suggest an order and a dependency between tests that do not exist. They also clutter the test runner output, and they spread one numbering across two classes with gaps. I want each test named only for the behaviour it checks, so a failing test reads as a plain sentence and new tests can be added without choosing a number. The test bodies stay as they are.

Every [Fact] in GameJobTests, and in its sibling UiJobTests, is named "Job" plus a two-digit number plus a description. The numbers are shared across the two classes. The game class has 01 to 04, 07 to 14, 16 to 18, 20, 27 and 28. The UI class fills in 15, 19, 21 to 26 and 29. So neither class reads as a sequence by itself, and together they still have holes. The description after the number already says what each test checks, for example StageIsFoughtClearedAndRewarded or BagUseWaitsForTheSave.

The prefix is a problem because it carries meaning the tests do not have. A reader sees Job27PlayIsSavedAtExitAndLoadedAtTheNextStart and can fairly assume it relies on state from the jobs before it. But xUnit does not promise to run facts in name order, and each body sets up its own world. Most call StartGame, some first seed data with SavePlay or DataHandler.InitLocalData, and LoginPopupsAndExit resets SingleMgr and builds the title scene itself. The number is also the first thing shown in runner output and failure reports, and it pushes the useful part of the name to the right. Adding a test means picking a number or renumbering others, which is busywork.

I am going to drop the "JobNN" prefix and keep the descriptive remainder unchanged in both classes. I considered the alternatives the code suggests. Keeping the numbers and adding a custom test orderer would make the implied order real, but that would build the coupling I want to avoid. Adding DisplayName to each fact would hide the prefix in output but keep it in the code and in filters. A plain rename is the smallest step and makes the method name the single source of meaning.

I need to watch for collisions. Once the prefixes are gone, two tests with the same description in one class would clash. Looking through the names, every remainder is distinct within its class, so that is fine. I also have to check for anything that refers to these tests by name: a CI filter, a script that runs a subset with a name pattern such as "Job", or docs that cite a job number. I have not confirmed any of these exist, so the project still needs a search for "Job" followed by digits before I call this done. Any method or constant that is not a test method stays as it is, for example the StrPoint path constant.

Nothing in the test bodies changes. There are no new helpers, no changed assertions and no changed setup. The edit is rename-only in GameJobTests and UiJobTests. If a shared base such as SceneTest, or a fixture, keys anything off the method name, that would be affected. I do not expect that, but it is worth a quick look.

Verifying this is mostly about discovery. The suite should find the same number of tests in each class as before, and each should pass or fail exactly as it did. A name-based filter should now select tests by behaviour words, and no new test should be needed. If any test only passed because of the order it happened to run in, the rename will not cause that, but it would be worth noting rather than hiding with an orderer.